The pair-claim handler uses local names that mislead or say nothing. `stored6` implies a fixed six-digit length that the code never checks, and the state-update lambda parameter `s0` reads like a leftover. Rename them so the code says what it does. Pairing, the recorded client IP, the access-mode check and the JSON response must behave exactly as before.

In the claim loop, each candidate's stored pair code is trimmed and reduced to its digits, then compared with the incoming code. The variable holding that result is called `stored6`, but nothing enforces six digits: a stored code of any digit count is compared the same way. A reader could take the name as a length guarantee and wonder where the length check lives. I'll call it `storedCode`, which says what it holds and nothing more. The empty-or-whitespace guard and the inequality check stay exactly as they are.

Further down, the `d.State.Update` lambda names its argument `s0`. That reads like a second copy of the outer `s`, which is the display being scanned, when it is really the mutable state passed in. `st` is short, and it does not collide with `s` or anything else in scope. Renaming a lambda parameter and a local cannot change behaviour. The lambda still sets LastCommand to "pair.set", sets Mode to "idle", refreshes UpdatedAtMs and LastUpdatedAt, and returns the state. The reply is still the top-level token and displayId JSON. I'll do similar naming tidy-ups in the discovery, endpoint and registry code. The only thing to confirm is that the build passes. The existing pairing tests, probably including one with a stored code formatted with spaces or dashes, should pass unchanged.